On the Channel B option page, clicking Next starts two device writes at the same time: the Channel B type assignment write and the hot-item write. The assignment write always calls the page's completion callback. A failed hot-item write also calls it, so the same callback can run twice. The wizard then advances or tears down pages twice and may end up in an inconsistent state. The completion callback must run exactly once per Next, whichever write finishes first or fails.

In OnNext, Controller.AsyncIO.WriteAsync for the OutputChannelBTypeAssignment item always ends with callback.Invoke(), on success and on failure. The hot-item write is started without waiting for the assignment write. Its failure branch brings the popup window to the foreground, calls Wizard.RemoveAllPages, adds "Process_Abort_Flow", and calls callback.Invoke() again. The existing comment already says a failed hot-item write can invoke the callback a second time. Both completions can run on different threads in either order, so the second invocation is a real race, not just a theoretical ordering issue.

I don't want to chain the writes, because that changes timing and device behaviour. I don't want a lock either. A single shared int flag, captured by both delegates and claimed with Interlocked.Exchange(ref flag, 1) == 0, lets exactly one path run the callback with no ordering assumption. In the hot-item failure path I also put the RemoveAllPages/Process_Abort_Flow rebuild inside the guarded block. If the assignment write has already completed and moved the wizard on, a late hot-item failure should not rip out its pages. The foreground-window handling stays outside the guard, so the user still sees the error popup. The assignment delegate's own page changes before its invoke stay unguarded, since they run on its own result. This needs System.Threading, and the comment describing the callback behaviour has to change to match.

There is one edge case. If the hot-item failure wins the race, the assignment callback still does its own page edits but skips the invoke. That is probably fine, but it is worth checking against the wizard flow. A test should make the hot-item write fail both before and after the assignment completes, and assert that the callback runs exactly once each time. It should also check that an early hot-item failure leaves the abort flow in place.